The Controls and Settings pages no longer build. Every place they create a text block passes the weight, colour and wrapping options under names that the shared text helper does not accept, so the project fails to compile until these calls match the helper's current parameters. Separately, the "About this installation" panel says the bundled USB ID list is version 2026.06.26. That date is in the future and does not match the list shipped with the app. Users read this panel to see what data Portside uses, so it should name the right version.

Both page classes build their text with Kit.T and pass the options by name: Strong for bold, Foreground for the brush, Wrap for wrapping. The newer UI code calls the same helper positionally, in a fixed order: text, size, brush, bold flag, wrap flag. LockScreen, for example, calls Kit.T("", 15, Kit.Dim, false, true), and Table passes color(0, c), bold and wrap in that order. So the helper almost certainly takes its optional arguments in that order now, under names other than the ones these pages use. I'll confirm the exact names against Kit's definition before touching anything. My working guess is fg, bold and wrap, and these pages are the stragglers still using the old names.

I could switch these pages to positional arguments to match LockScreen and Table. I won't, because most calls here set only one or two options. Kit.T("", 13, wrap: true) would become a call carrying a null brush and a false bold flag just to reach the wrap flag, and a row of bare booleans is hard to read. Keeping named arguments and only renaming them keeps each call self-describing. It also means the arguments stay correct even if their order ever shifts. Since every name is explicit, each call keeps the same combination of colour, weight and wrapping it had. Nothing about how the pages look should change.

The calls to update cover the policy state and note blocks, the two switch captions, the explanatory Faint paragraphs under ejecting and under the storage switches, the "No storage device is attached." placeholder, and the per-drive eject note in Bad. On the Settings page they cover the Good "saved" line, the Dim import note, and the Faint help text under the alerts, unusual hours and start-up sections. I'll search the whole project for the old argument names rather than trust my own list. Any call I miss is a compile error, so the build will catch it. Still, a search is quicker than fixing errors one at a time, and other pages not in this file may use the old names too.

The About table's "USB ID list" row hard-codes the version of the bundled usb.ids. It currently reads 2026.06.26, which cannot be a real release date. The entry I intend to use is 2025.07.26. Before committing to it I'll read the version line in the header of the usb.ids file we actually ship, so the string matches the file. The vendor count next to it comes from UsbIds.Vendors at runtime and needs no change. Only the literal is wrong.

One edge worth checking is the eject note. It is built from _ejectNotes with GetValueOrDefault and given the Bad brush and wrapping. It must keep wrap on, because refusal messages naming the blocking program can be long and the note sits beside a button in a narrow row. The policy state line must keep its bold weight, since it is the headline of that card.

For tests, compiling is most of the proof. A small UI smoke test that constructs ControlsPage and SettingsPage would also catch any future rename of the helper's parameters straight away. I'd also assert a few rendered properties. The policy state block should be bold and wrapping, and the eject placeholder should use the Dim brush. The About row's value text should contain the version string. A test that reads the version from the bundled usb.ids header and compares it with the About text would stop the two from drifting apart again when the list is refreshed.